In the level-select manager, the static field that holds the player's saved level progress is named `temp`. That name hides what the value means. It feeds every lock/unlock decision for levels 2 through 5 and the gate checks in the per-level load methods. Anyone reading `temp >= 3` has to trace back to the load call to learn it is saved progress. Please give the field a name that says what it holds, across every method that reads or writes it. Lock and unlock behaviour must stay exactly the same.

The class keeps a single static int, `temp`, and its doc comment already says it holds saved level progress for the session. `Play` fills it from `levelScript.level.levelno` after calling `saveload.saveloads.Load()`. The other entry points assign the return value of `saveload.saveloads.Load()` straight into it: the method around line 205 that refreshes the sprites, `level1` through `level5`, and `nextlevel`. It is then compared against 2, 3, 4 and 5 to choose between `unlock` and `imagelock` for `image2` to `image5`. It also decides whether `Application.LoadLevel` runs for each level.

The problem is readability only. `temp` suggests a scratch value that lives for one expression. It is really shared state that survives scene loads and drives all the gating. The comments beside the checks, about progress 3 unlocking levels 2 and 3 and about level1 always being open, read naturally only if the variable is clearly "saved progress". I'll rename it to `savedLevel`. It is short and matches the doc comment.

I considered pulling the four repeated if/else sprite blocks into a helper, since the same ladder appears three times. That would change structure and is a separate cleanup. The request is for a name change with no change in behaviour, and keeping it to a rename makes it easy to review as mechanical. I'm also keeping the field static. The doc comment relies on it being shared across instances and surviving scene loads, so making it an instance field would change when the value is visible.

Every comparison has to keep its exact operator and constant. That means `>= 0` in `level1`, `>= 2` in `level2`, and `>= 3`, `>= 4`, `>= 5` in the others, plus the matching thresholds in the three sprite-refresh blocks. `Play` still branches on `levelScript.level.levelno.Equals(0)` rather than on the field, and I'll leave that alone. The quirk that `level2` doesn't activate `CarScroll` while the others do also stays as it is, because this is not the place to change it.

Because the field is private by default and static, references should only exist inside this class. The compiler will flag anything I miss. I should still search the project in case something reaches it through reflection or by string name, though that is unlikely for a private field. Unity serialization doesn't apply to static fields, so the rename won't break any inspector data.

To check the behaviour stays the same, a test or a manual pass should load saved progress values of 0, 1, 2, 3, 4 and 5. For each one it should confirm which of `image2` through `image5` show the unlock sprite, for example that progress 3 unlocks 2 and 3 and keeps 4 and 5 locked. It should also confirm which level buttons actually trigger a load: level1 always loads, and level N loads only once progress reaches N. The results must match what the current build does for each of those values.